This native wrapper pushes a pointer to a float buffer and lets the native write a position into it. The call runs only after the fixed block has closed, so the buffer is unpinned when written. It should stay pinned until the native has finished, so outPosition reliably gets the result.

Today the method allocates a six-float array, pins it with fixed, and pushes its address with PushEventVectorRef. Then the fixed block ends. Only after that are x, y and z pushed and InvokeIdx called. The native therefore writes through a pointer to an array the garbage collector is free to move, and outPosition.SetFromBuffer could read stale zeros or the write could land elsewhere. The comment above the block even describes this ordering.

I'll move the three float pushes and the InvokeIdx call inside the fixed block and keep the order as it is, pointer first and then coordinates. Pinning with a GCHandle would also work, but the fixed statement is already there and the sibling wrappers get the same treatment, so this keeps them consistent. SetFromBuffer and GetInvokeReturnBool stay after the block, since the data is only read once the native has returned. I'll update the comment to match. A test should check that outPosition receives the values the native wrote and that the argument order is unchanged.